A shop row with no background sprite assigned breaks while it is being set up, so its price never shows. Such rows should display normally without the jewel background. Gold-priced rows should also always show their coin icon, even on reused rows whose icon was switched off earlier.

In the item setup, any item with an id from 3005 to 3009 inclusive gets its propBg sprite set to "Jewel_Bg". Nothing checks for a missing reference, so a row without a background throws before the price label is filled in. A null check on that one condition is the smallest fix. The jewel background is only decoration, so skipping it when there is no sprite is right, and the rest of the setup can still run. The Gold branch and the final else branch set the sprite name on priceIcon but never enable it. Another branch probably disables the icon (the jewel rows expect PriceIcon to be off), so a recycled row could keep a hidden coin icon. I am setting enabled to true in both branches.

The test should clear propBg on a jewel row, call OnEnable, and check that the price label still reads "¥2". The other assertions on icon state and background should still pass.